The Excel export of reports with nested objects comes out garbled. Headers of a nested class or list end up to the right of, and one row below, their parent title instead of directly beneath it, and every later header drifts down a row. When a nested object is empty, the columns after it shift left and land under the wrong headers. Also, when the export fails, the user sees nothing. Headers and data should line up, and a failure should be reported.

In BuildHeader, a nested class or list writes its title at (x, y) and merges it across MergeX columns. It then sets x to z, increments y for good, and only then recurses. The child headers therefore start at column z, just past the parent's span, and each later sibling sits one row lower. The fix is to recurse at (x, y + 1) first and then move x to z, leaving y alone. The children fill exactly the merged span under their title, and siblings stay on the parent's row.

On the data side, when a nested property's value is null the code still walks that type's properties. It probably either fails on the null or writes nothing without moving the column. Either way, the following cells no longer match the header. If the value is null, I add MergeX(t) to _x_new and clear the property array so nothing is read. The gap is then exactly as wide as the header block. This reuses the same width function the header uses, so the two cannot disagree.

ListExcelSerialize catches exceptions and only logs them, so the caller cannot tell that anything went wrong. I make it return true after SaveAs and Close, and false from the catch. The analytics form checks the result and shows a message box pointing to the log. A test should serialize a holder with a null nested object that has value, class and list members, and check that the next top-level header lands after the full width of that block. Here that means "ФИО" in row 0 at column 6.